The tower tests hand-build ten stage icons and push them into the dungeon map through reflection, and they force the repeat-join view inactive before exercising it. This hides whether the story screen's own prefab description supplies its stage icons and initial view state. The tests should rely on the screen as it is actually set up.

Right now openTower fetches the UITower, creates ten GameObjects each carrying a UIDungeonIcon, and writes that list into m_dungeonIcons on tower.GetDungeonMap() via GameHarness.SetField. Only then does it click the tower button. The repeat-join test also calls SetActive(false) on m_joinView/m_repeatJoinView before selecting stage 2. Both are setup crutches. If the prefab description already gives the screen its ten icons and leaves the repeat view inactive, the crutches are redundant. They also mask any regression there. I need to confirm that the prefab description actually does both before I drop them.

So I delete the icon construction and the SetActive call, and I reword the comment so it says the icons come from the prefab description. After that, the `Selected(2)` lookup and the toast assertion for message_useclearticketfailed1 exercise the real wiring. The repeat view's starting state then comes from the prefab, not from the test. The List and Enumerable usages may then be unused in this file, but other tests likely still need them, so I'll check the imports. The test should pin that openTower still yields the current UI and that the failure toast still appears.